When the scale answers a new-protocol weight request with a one-byte busy status instead of a weight, the driver tries to read it as a weight. It should treat that reply as "scale busy", so the weighing fails cleanly with the busy message.

The reply handler switches on the command number. For command 7 (_GetWeight), 12 (_GetFirmwareVersion) and 59 (_GetKala), it assumes a full data payload. It calls BitConverter.ToInt32 or indexes data[1] and data[2] directly. A single status byte such as 0x55 cannot be read that way and will probably throw, so the busy reply never reaches the status handling. My fix is to break out of the switch when data.Length is 1 for those three commands. The byte then probably falls through to the shared status handling after the switch, which already turns status codes into messages. I could special-case 0x55 in each branch, but that would duplicate the status table.

The test starts _GetWeight on a task, captures the request and replies with a new-protocol frame for command 7 carrying 0x55. It should pin down three things: the weighing returns false, Answer holds exactly "ترازو مشغول است", and SAnswered is true, so a reply counts as received and not as a timeout.